Unsubscribing from file actions does the opposite of what it says: calling RemoveFileActionSubscription or RemoveFileActionErrSubscription registers the delegate again, so a plug-in that unsubscribes keeps getting (and multiplies) callbacks. The runtime also needs to compile together with the classes that reach the shared file controller and the HydraData definitions. Unsubscribing must really remove the handler.

Both static removal methods on Runtime forward to the add calls on activeThreads: RemoveFileActionSubscription calls AddFileSubscription and RemoveFileActionErrSubscription calls AddFileErrSubscription, with the same arguments. So any unsubscribe is a second subscribe. The fix is to route them to RemoveFileSubscription and RemoveFileErrSubscription. I still need to check that those thread-collection methods exist with matching signatures, including ThreadId, and that removing a delegate never registered is harmless. A test should subscribe, unsubscribe and then raise the action, asserting the delegate is not called, for both the normal and the error variants. The odd name activeRunetime is unclear, but I leave it alone.

The rest is naming. The static field FileController and its type share a name, which is why other classes alias Runtime.FileController or spell out a Hydra.Library.Runtime path that probably no longer resolves. Renaming the type to FileControllerClass leaves Runtime.FileController meaning only the field, so those classes can use the field directly or pull it in with using static Hydra.Runtime. HydraData is now referenced as a type inside Hydra rather than a namespace, so this file imports it with using static Hydra.HydraData. Every place that constructs or names the controller type needs the new name.